Player portraits, both our own and those received from other players, fail to load into their sprites. The texture setup rejects the raw pixel buffer it is given. Portraits should load from a plain top-level pixel buffer, with smaller mip levels still built for smooth filtering.

Both portrait paths build a texture with a mip chain: the local one is explicitly a 256×256 RGBA32 with mipmaps on, and the remote one, named "HF_PortraitRemote", calls Apply(true, true) to build mips and free the CPU copy. They then feed the byte buffer `b` through LoadRawTextureData. That call treats the buffer as the texture's entire memory layout, every mip level included. The buffer is probably only the base level, for example 256×256×4 bytes in the local case, so it is too short and the load fails before the Sprite.Create call.

SetPixelData(b, 0) fills just mip level 0, and the Apply(true, …) that follows already rebuilds the lower levels from it. That keeps trilinear filtering. Turning mipmaps off would also make the size check pass, but it would lose that filtering. A buffer shorter than one level will still error, so the code that produces `b` elsewhere needs a look to confirm it supplies exactly w×w×4 bytes. A test should load an exact base-level buffer for both paths and check that no exception is thrown, that the texture has more than one mip level, and that a sampled pixel at level 0 matches the source.